MainPlayer's partial files no longer build cleanly now that `Proto` is consumed as a static class rather than imported as a namespace. The compensation part of MainPlayer still carries imports it does not use and defines its compensation data and cache types inside the class. That nesting gets in the way of the cleanup. MainPlayer should compile again, with the `CompensateCache` property keeping its current behaviour and type. Dead imports and stray definitions should go so the partial class is easier to keep consistent.

Today this partial of MainPlayer nests two types inside the class. `CompensateData` holds id, comment, amount, bag type and position, and it can be built from a native pointer through the `Proto.Compensate` getters. `CompensateCacheList` wraps a list and offers lookup by id, index access, add-if-absent by id, remove by index or id, and clear. The `CompensateCache` property exposes a `CompensateCacheList` through `CompensateCache_`. The file also imports `Util`, `Template` and `Common.ClientConfig`, which this code probably does not need.

Across the sibling partials, `using Proto` becomes `using static Proto`, and names that now clash are qualified with `global::` or `Proto.`. Keeping the compensation types nested in MainPlayer is awkward in that scheme. The plan is to take them out of this file rather than rename them in place, because the property and its backing field should keep referring to `CompensateCacheList` unchanged. That only works if the types are defined once somewhere they still resolve, probably as top-level types elsewhere. I still need to confirm that definition exists and that it matches the members callers use: the id indexer, `GetByIndex`, `Add` returning false on a duplicate id, both `Remove` overloads, `Clear` and `Count`. I also need to confirm that nothing refers to them as `MainPlayer.CompensateData`. The three dropped usings need a check too, to make sure nothing else in this file relied on them.

The real test is that the project compiles. Beyond that, a check on the cache should pin down the existing behaviour. Adding the same id twice keeps one entry. Indexing past `Count` returns null rather than throwing. Removing by an unknown id or an index at or past `Count` is a no-op.